The world boss detail panel checks network results by casting the error code to int and comparing against 0. That hides what "success" means and would quietly break if the enum's values ever moved. A couple of names in the panel are also unclear or break the usual lowerCamel convention for locals and parameters. Tidy this up so success checks read clearly against the named enum value and names describe their purpose, with no change in behaviour.

In the battle-entry callback and the kill-rate report callback, the panel decides success with `(int)networkData.errorCode == 0`. The same thing is written twice in the entry path: once to feed the result callback and once to decide whether to start the stage. Comparing against `NetworkData.ErrorCode.Success` says what is meant and keeps working if the enum gets renumbered. I'm assuming `Success` exists on that enum and currently equals 0, which keeps the behaviour identical. I still need to confirm that in the enum definition before relying on it. I'm deliberately not pulling the check into a helper or a local bool. Each callback has only one or two uses, and the point is readability, not new structure.

While I'm here, `EnterBattle`'s parameter `EnterResult` is PascalCase, which reads like a type or method. I'll rename it to `enterResult` and update its single call inside the lambda. In the finder-points block, `tempText` becomes `finderLine`, since it is the finder's line that gets greyed out when `IsFinder()` is false. Both renames are local to this file, so callers passing the action positionally are unaffected. There's nothing new to unit test. A quick check should confirm that a successful entry still starts the stage and calls the callback with true, a failure calls it with false, and the kill-rate success path still triggers `UpdateDataLoop`.